Callers of the repository API have no way to restore a repository from a backup file into a target folder. A restore entry point is needed that, by default, replaces whatever is already in the target folder. Callers should also be able to ask the user before an existing folder is emptied.

The repository class already exposes operations such as copying a repository, including evdavia.mdb, templates and the _logs folder. There is no matching restore call, so anyone who has a backup file has to reach into BackupRoutines themselves. I want a thin public wrapper with two overloads. One takes only BackupFile and RestorePath and overwrites silently, which suits automated or scripted use. The other adds OverwriteExistingFiles. BackupRoutines.Restore appears to take its third argument as a "prompt first" flag, so I pass the negation of the overwrite flag. That inversion is the detail most likely to go wrong.

The two-argument overload defaults to overwriting. I forward to the three-argument version rather than duplicating the call, so the behaviour lives in one place. I still need to check how Restore handles a missing RestorePath, and what happens when the user declines the prompt. A test should pin down two things. With OverwriteExistingFiles set to true, an existing folder is replaced without any prompt. With it set to false, the prompt path is taken.